The print-layout tests build one "Unico 10x15" layout whose template page always carries a 90×140 image frame, and they use it both for saving and reloading and for automatic page generation. That misstates automatic layouts: their template page should hold no frame, since a frame is made for each page from the image size. The automatic-layout test should start from a frameless template, while the save/load test still checks that frames survive a round trip.

Right now `UnicoLayout()` always returns a 100×150 centred page with one `ImageRectangle` whose second corner is at 90, 140. `MakeLayoutGivesEachImageItsOwnCentredPage` feeds that into `LayoutControler.MakeLayout` with three paths and a size of 80×120. `SavedLayoutLoadsBackWithItsPagesAndFrames` saves the same layout and loads it back. The trouble is that an automatic layout's template page is meant to be empty, because `MakeLayout` creates one frame per page from the image size. A leftover template frame means the first test is not exercising the real input shape. It could pass only because of that stray frame, or it could hide how `MakeLayout` behaves with a bare template.

I could split the helper into two separate builders. But the only difference between the two cases is whether the frame is added, so a boolean `withFrame` parameter keeps the page setup in one place. The automatic test passes false. The save/load test passes true, because it specifically checks that frames come back after loading and needs at least one to compare. A short comment above the helper records why the automatic template has no frame.

No production code changes. The assertions that `MakeLayout` yields three pages, each centred with its own frame, should now hold with a frameless template. That confirms the frames come from `MakeLayout` and are not copied from the template. I still need to check whether `MakeLayout` treats an empty template page correctly, for example by not indexing into a missing first rectangle.